Three settings and restore problems need fixing. Restoring a file from the VM backup folder fails when a file of the same name is already at the destination. When the remote-backup settings key or its "Culture" value is missing, settings loading stops partway and the defaults are never applied. Reading the DisAES256 setting also fails for users without write access to the machine-level registry. Restore should overwrite the existing file, and settings should load and read cleanly in all three cases.

In the restore loop, when the file is found under Manager.strVMBackupPath, the code calls File.Move into sSourcePath. File.Move throws if the target already exists, so a restore over a file that is still present fails. I'll delete the destination path first, then move. File.Delete does not complain when the file is absent, so I don't need an exists check. I considered a copy-and-overwrite followed by deleting the backup, but a delete then move keeps the existing "move out of backup" behaviour and stays a single rename on the same volume.

In the settings load, gCulture is read with registryKey2.GetValue("Culture").ToString(). If OpenSubKey(REMOTE_BACKUP_SETTINGS) returns null, or the value is missing, this throws. The catch then logs it and skips the rest, including set_Defaults_To_Variables. I'll guard both the key and the value and leave gCulture null in that case, so loading continues. The comparisons that follow, such as the "English US" branch and the language-file lookup, still need a look to make sure a null culture takes a sensible path rather than throwing somewhere later.

For DisAES256, both REG_CLIENT_SETTINGS_64 and REG_CLIENT_SETTINGS are opened with writable set to true under LocalMachine, yet the code only reads from them. Asking for write access fails for a non-elevated user even though a read would work. Opening them read-only is enough. Tests should cover three things: a restore onto an existing destination file ends with the backup's content there; a missing Culture value still reaches the defaults; and a non-admin read of DisAES256 returns the stored value, or "False" when it is absent.